Marco's tilt does not settle where it should. When the player is not applying, or once a turn ends, Marco keeps rotating past a positive `restingAngle` instead of stopping there. The upward tilt cap `maxRotationThreshold` is also not honoured. Marco should come to rest at the configured resting angle and stay within the threshold.

Every rotation in this method happens about the z axis: `transform.Rotate` is given only a z component, either `-rotationSpeed` or `toResting`. But the checks that decide whether to rotate read `transform.eulerAngles.x`. Since Marco probably never tilts on x, that value stays fixed. With a positive `restingAngle`, the `x < restingAngle` check stays true forever, so Marco keeps turning toward rest without ever stopping. The `x >= maxRotationThreshold` branch probably never fires at all. The fix is to read `eulerAngles.z` in all three conditions so each check measures the axis actually being rotated. The branch order and speeds stay as they are.

One edge case: `eulerAngles` reports values in the 0–360 range, so a slightly negative tilt reads near 360. I need to keep that in mind but will not change it here. A test should set `restingAngle` to 10 and `maxRotationThreshold` to 30, run about 20 steps, and assert that z ends between 10 and a small per-frame overshoot above it.